The Initialize-* model cmdlets, starting with Initialize-ALBPoolGroupDeploymentPolicy, declare their verb through a verb class that has no Initialize member, so the module does not build. They should build and keep their exact Initialize-<Noun> names, so existing scripts keep working.

The Cmdlet attribute on InitializeALBPoolGroupDeploymentPolicy passes VerbsCommon.Initialize as the verb. In the PowerShell SDK, Initialize is defined on VerbsData, not VerbsCommon, so that reference cannot resolve. This is a compile problem, not a naming choice. The fix is to point at VerbsData.Initialize. Its value is the same "Initialize" string, so the cmdlet name, the OutputType, ConfirmImpact.None and the class body all stay as they are. I could write the literal "Initialize" instead, but the SDK constant keeps the approved-verb link explicit and matches how the other attributes are written.

The same mistake recurs across the Initialize cmdlets: Principal, PrefixList, ChildInfra, LBPool, View and more. I need to sweep the whole project for any remaining VerbsCommon.Initialize. A useful test builds the module, imports it, and checks that Get-Command Initialize-ALBPoolGroupDeploymentPolicy resolves and that Import-Module raises no unapproved-verb warning.